When a run starts, the first track chunk should already be waiting ahead of the player so the course is continuous from the first frame. At present it probably only appears after the player has moved some way, which leaves a visible gap at the start.

The setup places the CreatePoint object at z 30 and gives its _createPoint component a MaxDist of 25. It also hands over the start Ground as ObjectForDestroy and the two chunk scenes. I believe _createPoint spawns a chunk once the player is within MaxDist of the point, though I still need to confirm that in its code. If so, a player starting near the origin is about 30 away, outside 25, so nothing spawns until they run forward. Raising MaxDist to 35 puts the player inside the range from the start, so the first chunk should spawn at once, and the start ground then goes with it. I prefer this to moving the point closer, because that would also shift where every later chunk lands.

A larger range probably makes later chunks spawn a little further ahead as well. I need to check that this does not stack chunks or remove the ground while the player is still on it. I will update the comment so it says the first chunk spawns immediately. A test should start a game through Session.Play and assert that a chunk exists straight after loading, before the player moves.